Max net amount values that carry decimals lose their fractional part, or fall back to -1, when parameters are parsed into the strategy settings. Fractional amounts should be kept exactly as sent, so that risk limits reflect what the user actually configured.

Right now the max-net-amount entry is read from the dictionary with `ToInt(-1)`. A value like "1500.5" therefore either gets truncated or, more likely, fails integer conversion and becomes -1, depending on how that extension behaves. The target amount in the other parsing path also cannot take decimals, because it uses `int.Parse`, which throws on a value like "1500.5" instead of truncating it or falling back to -1. That path is being switched to `double.Parse` alongside this one, so both amount fields should accept decimals the same way. The fix is to read the value with `ToDouble(-1)` and keep the same -1 fallback, so unparsable input behaves as before. When the key is absent, `param.MaxNetAmt` stays unchanged.

I still need to check that `MaxNetAmt` is declared as a double, or widen it, and that its consumers don't assume an integer, for example in comparisons or formatting. A test should feed a fractional string and assert it survives intact, feed an integer string and a garbage string (expecting -1), and check that a missing key preserves the prior value.